While connected to a board, reading its current parameters is unreliable: the query reply often goes missing or the read blocks, and the background listener can lose command replies to the query's own read. Separately, a parameter change can report the result of an earlier command. Queries should return the board's actual reply, and each change should report only its own outcome.

Right now the receive thread loops on RecvSocketData and only handles 11-byte packets, recording the result in revCmd. The query-reading method also calls RecvSocketData on the same socket, so the two readers race: whichever wins gets the datagram. When the background thread wins, the 18-byte query reply is simply dropped. When the query wins, it may swallow an 11-byte command reply. Having two readers on one socket can't be made reliable, so I'll let the receive thread be the only reader. It will stash any 18-byte packet in a revQueryBuf field, and the query method will take that buffer with Interlocked.Exchange, clearing it atomically, instead of reading the socket itself.

The change task also never clears revCmd before sending, so a leftover value from an earlier command can satisfy the retry loop. I'll reset it to -1 before ChangeParam. The query path still needs a look for when no reply has arrived yet, because it then falls back to an empty 2048-byte buffer. A test should check that a query returns the stub board's real values while the listener runs, and that a failing change is not reported as a success.